When the SMEV normalisation transform comes after an XPath transform in a SignedXml reference, such as `not(ancestor-or-self::ds:Signature)`, it ignores the node selection. It writes each element's whole subtree, so the enveloped Signature still gets digested. If the node list includes the document node, no elements may be written at all. Signatures built this way either fail to verify or do not cover what they should. The transform should normalise exactly the nodes it is given. Its output for the filtered document should match the output for the unsigned document, and changing signed content must still break verification.

Today `LoadInput` keeps only a list of top-level elements. For a stream or a document that list is just the document element. For an `XmlNodeList` it is every element in the list that has no ancestor in the list. After that, `WriteElement` and `WriteContent` walk `ChildNodes` freely. The list matters only for choosing where to start, not for what gets written under those starting points. So with an XPath node set that leaves out the Signature element, the Signature is still written, because it is a child of the document element and the walk never checks the set. There is a second problem. `HasAncestorIn` walks `ParentNode` up to the document node. An XPath result that contains the document node itself would therefore mark every element as having an ancestor in the set, and `elements` would come out empty.

I will keep the node set from a node-list input in an instance field, `nodes`, and set it to null for stream and document inputs. In `WriteContent` I will skip any child that is not in the set when the set is non-null. Whole-document input keeps its current behaviour. `WriteElement` and `WriteContent` then have to become instance methods, not static, so they can read the field. I am not filtering the top-level list further, and I am not rebuilding a pruned copy of the document. Cloning would lose the original namespace context, and checking the set where children are walked is the smallest change. `HasAncestorIn` will stop climbing once the parent is no longer an `XmlElement`, so only ancestor elements count and a document node in the set no longer hides everything.

Some edge cases remain. Text children appear in an XPath node set as separate nodes, so they pass the check when they are selected. The check applies only to children, so attributes are still written the way `WriteElement` writes them now. Whether that matches the node set for attributes still needs a look. Entity-reference expansion recurses into nodes that may not be listed themselves, so I want to check how that path behaves with a set present. `LoadInput` can be called more than once, so every branch has to reset `nodes`.

The test should sign a document through an XPath transform that excludes `ds:Signature` followed by this transform, and register the algorithm with `CryptoConfig`. It should check that the signature verifies once appended. It should check that normalising the XPath output equals normalising the unsigned document. Finally, it should change a signed value and confirm that verification fails.